The generic class tag refnum builders still refer to the enum member `TagType.GenClassTag`. Our TagType enum now names that value `kGenClassTagType`, consistent with the other tag types, so these references no longer line up. Update them so both overloads build and produce the same generic class tag refnum info as before.

Two methods build a `RefnumNativeExecutionInformation` for generic class tags: the one-argument overload that sets a class name, and another that also sets TypeName. Both set RefnumKind to GenericRefnum and TagType to `TagType.GenClassTag`. The comment in the first explains why this differs from what FormRefnumInfoForTag produces. The TagType enum member is being renamed to `kGenClassTagType`, so both assignments have to follow the new name. Nothing else in these methods changes. RefnumKind, TypeName, ClassName and ClassId are set exactly as before.

The fix is just the rename at both call sites. I'm not adding an alias for the old name, because keeping two names for one value invites drift. Other callers of `GenClassTag` elsewhere in the project probably need the same update, and I still need to search for them. A test should check that both overloads report `kGenClassTagType` with GenericRefnum. It should also check that the two results still compare equal when typeName is null.